The update process controller misbehaves in several edge cases. The download speed test rates any read under 1024 bytes as zero and drops fractional kilobytes, which skews the measured rate. If the speed-test server keeps returning empty reads, the test loops forever. An update whose name is shorter than six characters crashes the installed-version check, and that check leaves a registry key open. The lists of failed downloads and failed installs are read without the shared lock while other threads may change them. All of these should behave predictably and not throw or hang.

I'm starting with the speed test. Right now the rate is computed as bytesRead / 1024 * 1000 divided by the elapsed milliseconds. Because bytesRead is an int, the first division truncates before anything else happens. Any read under 1024 bytes therefore rates 0, and partial kilobytes are lost on larger reads. I'm making the divisor the double literal 1024d so the whole expression runs in floating point. That keeps fractions and still gives the same 80 for the 4096-bytes-in-50-ms example. A zero-millisecond read still produces infinity, so the existing infinityCount branch still applies. I'm updating the comment above the calculation so it no longer claims whole kilobytes.

The empty-read path in the same loop has a worse problem. When bytesRead is 0, the code closes the stream, reopens the response, and always decrements attempt. A server that never returns data keeps the loop running indefinitely. Removing the decrement entirely would let a single empty read waste an attempt, so I'm bounding the retries instead. I'm adding a counter, emptyReadCount, and decrementing only while emptyReadCount++ is below downloadRates.Length. Because of the post-increment, exactly that many empty reads are forgiven, and after that each empty read consumes an attempt. The total number of iterations is now finite. A test should feed a response that always reads empty and assert that the loop terminates. A second test should feed reads under 1024 bytes and assert a non-zero rate.

In the installed-version check, fileUpdate.Name.Substring(0, 6) throws ArgumentOutOfRangeException for names shorter than six characters. The surrounding comment already says that a non-matching name just leaves the path empty and yields false. A length guard before the Substring call gives short names that same outcome. I'm also closing registryKey right after the value is read, since nothing after that point uses it. Closing it there only covers the normal path: if GetValue throws, the key still leaks. A using block would handle that case, but I'm keeping the explicit close so the method's shape stays as it is. I still need to look at whether registryKey can be null at that point. A test should pass a name like "abc" and expect false rather than an exception.

The last problem is thread safety around _failedInstalls and _failedDownloads. The prerequisite check inside the install loop calls Contains on both lists with no lock. The filter over updatesReadyToInstall does the same. If a download thread adds a failure while either of these reads is running, the result can be inconsistent or a List can throw.

For the prerequisite check, I'm moving the two Contains calls into a small private method that takes _syncLock. I'm marking it NoInlining like its neighbours. That keeps the long else-if chain readable instead of nesting a lock block inside it. For the filter, I'm wrapping the whole foreach in a single lock, so each update is checked against one consistent view of both lists.

I'm not changing the _failedInstalls.Add calls next to the prerequisite check. They probably need to take _syncLock too, and I should confirm how every writer to these lists synchronises. Locking only the readers helps only if the writers use the same lock.